SaveAllEntityList and DeleteEntityList create a SQLite command and a transaction and never dispose of them. They should release both when each call finishes. That way repeated bulk saves and deletes do not leave native SQLite resources waiting on the finalizer.

Both methods get the shared connection from SysFrameDao.Instance.GetConnection(), create a new SQLiteCommand, and call BeginTransaction. They then reuse that command for every item in the list and change only its text each time. Neither object is disposed. If an item throws partway through the list, the transaction object is simply dropped. Nothing in the method rolls it back or ends it, so it probably stays open until the finalizer gets to it. The fix is to declare both the command and the transaction with using declarations. Both are then disposed on every exit path, including early returns and exceptions. Disposing an uncommitted SQLiteTransaction should roll it back, which keeps the all-or-nothing rule the comments describe. The connection itself is shared, so it must not be disposed here.

I prefer using declarations over wrapping everything in using blocks. They scope to the end of the method, so the loop and commit logic keep their shape. They do need C# 8 or later, so the project's language version still needs a look. The script-execution code in the other file should get the same treatment, with its per-block command put in a using block. A test should save a list where one item fails and check that the table is unchanged. It should then run a further bulk save on the same connection and check that it is not blocked by a pending transaction.